The HwpViewer and MelvaNorViewer test projects each carry their own copy of the same set-up. Each one reads the declared commands out of the app's UX XML, builds them with the app's command factory, and wires a windowless frame engine and app instance through reflection. The copies have already drifted: the HwpViewer command manager test reads two fixed file names, while the others match every commands file. I want one shared set-up that both apps' command manager and UX XML tests use, so that a fix lands in one place and both apps load their commands the same way.

Today `HwpCommandManagerTests` has three private helpers. `DeclaredCommands` loads `HwpViewer_commands.xml` and `HwpViewer_commands_delay.xml` from `UxXml/Drameza2016/HwpViewer` under the base directory. It takes the `name` of each `Command` element, drops duplicates and builds each command with `HwpCommandFactory`. `Set` walks the type hierarchy to write a field or an auto-property backing field. `InitCommands` creates a `CommandManager(null)` and injects the commands dictionary with `isLoadedDelayCommands` set to true. It then builds an uninitialised `HwpFrameEngine` and `HwpApp`, points the static `s_Instance` at that app, attaches an `HwpCommandManager`, and calls `InitCommands` and `InitDelayCommands`. The Hsl tests hold a near-identical copy, and `UxXmlTests` has its own `DeclaredCommands` and `AppTypes`.

The duplication is the problem. The copies already differ in one place. The Hwp command manager test lists two file names, while the Hsl test and the Hwp UX XML test glob `<App>_commands*.xml`. If someone adds a third commands file, the Hwp command manager test would silently miss it.

I am putting all of this in one internal static class, `AppCommands`, in `Shared.Tests`. It is a source file linked into each test project rather than a separate assembly, which keeps the set-up inside each test build. Its parameters are what actually varies between apps: the app folder name, the factory's `Create` as a `Func<string, Command>`, and the frame engine and app types. `InitAppCommandManager<T>` makes the concrete manager generic, and probably needs a `new()` constraint and a base-class constraint so it can assign `AppCommandManager` and call the two init methods. I could instead make an abstract base test class per app. That would tie the UX XML tests and the command manager tests to one hierarchy, and static helpers compose more simply.

For Hwp, moving to the glob is a real change in behaviour. Any file matching `HwpViewer_commands*.xml` now counts. The two files it reads today both match, so today's set is covered. Names are deduplicated through a `HashSet` instead of `Distinct`, and `ToDictionary` over that set cannot hit a duplicate key. The reflection helper still has to throw `MissingFieldException` when a field is renamed, so a failure stays loud. Setting `s_Instance` is still global static state shared across tests. That is unchanged and worth keeping in mind if tests ever run in parallel.

The removed usings (`System.Reflection`, `System.Xml.Linq`, `System.Runtime.Serialization`, `Talretec.Frame`, and others) give way to `using Shared.Tests`. Both test project files need the linked compile item, and both apps' `UxXmlTests` need to move onto `DeclaredCommandNames` and `ActorAndUpdaterNames`. Hwp passes the "Hwp" exclusion prefix, which matches the prefix its own loop skips today. The Hsl UX XML test and any other copies still need a look.

No new test is needed. The existing assertions must keep passing unchanged: `OpenDlg` resolves to action 53280 in Hwp and to `ActionDefID.OPENDOCUMENT_DIALOG` in Hsl, and `CheckExecute` for `PrintDlg` with a null frame and `CheckEnable` for a foreign `Command` both return false. If those still hold through the shared set-up, the refactor kept the wiring intact.